Two session settings are not kept correctly. After Log Off, the next log-on for that server still uses the cached log-on: it does not ask for the password again, and it does not refuse a wrong one. Separately, the advanced-menus choice is not restored when the application starts. Log Off should really end the session. The menus should come back the way they were at Exit, and plain menus should be used when no setting was saved.

In the close-server path, `server` is taken from `view.getServer()`. The code then closes and disposes the matching MDI children, and only after that calls `ServerConnectionsModel.removeServer(server)`, followed by `m_autoRefresh.removeMPXServerListener(server)`. My reading is that releasing the last window for a server replaces the server object in the connection model. So by the time `removeServer` runs, it no longer finds the object I hold, and the entry stays with its cached log-on. The fix is to call `removeServer` before the forms loop, while the object still matches. I could instead look the server up again after the windows close, but I would need a key that survives the replacement, and the order change is simpler. The auto-refresh removal stays after the loop with the same reference. Whether that listener is still found after the replacement probably needs its own look.

For the menus, startup reads the toolbar and status-bar options but never the advanced-menus option. I set `DefaultMenus.m_showAdvancedMenus` from `WORKSPACE_SHOW_ADVANCED_DISPLAY`, defaulting to "0" and trimming before comparing with `WS_OPTION_TRUE`, so a missing or odd value gives plain menus. The read sits inside the existing try/catch. I still need to confirm that Exit writes this option.

A test should run Log Off the way the menu does, then log on with no user or password. It should check that the password dialog appears, that a wrong password yields a null server, and that the expected number of dialogs is shown.